The method that maps each aircraft to its preview attack style returns the bare integers 0 and 1 instead of named values. That hides what the numbers mean and makes it easy to confuse focus with spread. It should return the named focus and spread kinds, with behaviour unchanged.

Today the switch in UISelectAircraftManager sends one group of aircraft to `return 0`, which includes CurtissP36Hawk, Su34Fullback and KF88WhiteTiger. A second group, which includes BoeingP26Peashooter, GrummanF4FWildcat and BeechcraftModel17Staggerwing, gets `return 1`. Anything else gets `-1`. The return type is probably `PreivewSpreadAttack.PreviewAttackKind`, given that C# lets the integer literal 0 convert to an enum implicitly. I need to check what that type allows for 1 and -1. I'll replace 0 with `PreviewAttackKind.Focus` and 1 with `PreviewAttackKind.Spread`, which reads better and survives any reordering of the enum. I am assuming Focus is 0 and Spread is 1, so I must confirm the enum's declared values first. Otherwise the preview for each aircraft would flip. The `PreivewSpreadAttack` spelling is unclear, but it is an existing name, so I leave it.

The default `-1` branch stays as it is. It is a sentinel with no named member here, and giving it one is a separate decision. The same cleanup is happening in related code. ItemSlotAircraft replaces `(int)aircraftKindCache == 0` with `AircraftKind.BoeingP26Peashooter`. ItemAircraftWrap passes `UpgradeKind.Upgrade` where it passed 0. Each of those also relies on the enum member matching the old number, so I should check them too. A test should confirm that a sample aircraft from each group still maps to the same preview kind, and that an unlisted kind still yields the default.